The private helper that maps MapInfo control types to serializer control types is misspelled as "GetControType" in several ribbon-building classes. Fix the name so it reads correctly and can be found when searching the code. Behaviour must not change.

Each ribbon builder has a private method that switches on a MapInfo ControlType and returns a serializer Control.TypeEnum. Per the doc comments, unlisted types become Unknown, which the mini toolbar export skips. The method is named GetControType, missing an "l". Each builder calls it from the initializer that fills in a serializer control's Type, next to the icon names and the Requires* flags. The typo is cosmetic, but it makes the method hard to find by search and looks sloppy. I only rename it to GetControlType and leave the switch body alone.

The method is private, so every call site is in the same class. In each file I rename the declaration and its caller together. One of the three builders shows only a call site here, so I still need to confirm its declaration gets renamed too, or the build breaks. I should also search for any other GetControType references. No new test is needed. A successful build, plus existing tests that map control types, shows the rename kept behaviour the same.